After a swipe, the shop's product pages can come to rest partway between two pages. A swipe past half a page should move to the next page, and a shorter one should spring back, so every scrolling list lands on a whole item once it stops.

Today OnScrolled in GuiScroller returns at once when nothing has subscribed to Scrolled. Only after that check does it call ScrollTo(GetRendererAtPosition(ScrollPosition)), so snapping to the nearest item happens only in lists that have a listener, such as the photo strip, which reads FirstVisible. The shop's page scroller probably has no Scrolled listener, so it is left wherever the drag's momentum runs out. The snapping does not depend on a listener, so I am moving the null check down to wrap just the Scrolled() call. Every list then settles. It waits until ScrollTargetPosition and ScrollPosition are approximately equal, then StopScrolling, and tells listeners only when there are any.

Lists that already have listeners behave as before. A list that settles cleanly simply stops. A test should drag the shop's scroller_ProductsTwo short of half a page and check that ScrollPosition returns to 0. It should also drag past half a page and check that it lands on 1.